Products that have no feature record are fragile in the product business class. Adding a new product fails because the insert names a hot-flag column that the rest of the code does not use. Loading a product with no feature row crashes while parsing the feature ID. Saving such a product silently drops the material, description and details edits, because the feature update has no row to change. Products should be creatable, viewable and editable whether or not a feature record already exists.

Three things are wrong in this class. AddNewProduct inserts into a column named P_FlagHot, but the loader reads P_HotFlag from the same table, so the insert probably hits a column that does not exist. The single-product loader does int.Parse on the PF_ID value. For a product with no product_feature row, the joined PF_ID probably comes back as DBNull, ToString gives an empty string, and the parse throws. The update method runs a transaction with two statements: the product update, then an update of product_feature keyed on P_ID. If no feature row exists, that second update matches nothing, and the feature edits disappear with no error.

For the insert I only correct the column name to P_HotFlag. In the loader I skip assigning FeatureId when PF_ID is DBNull, so it keeps its default. The other PF_ fields already go through ToString, which yields empty strings for nulls. In the update I add a conditional insert between the product update and the feature update: insert into product_feature the P_ID from product where P_ID matches and is not already in product_feature. Running it inside the same execTransaction keeps the three statements atomic. A single conditional insert is simpler than reading first and branching in C#. The insert supplies only P_ID, so any other required columns in product_feature still need a look. The P_ID not in subquery could misbehave if product_feature.P_ID holds nulls, so I should check that too.

Tests should cover adding a product with a hot flag. They should load a product with no feature row without an exception. Saving that product should create exactly one feature row holding the new values, and saving twice should not duplicate it.